Several methods in the game manager use local names that say nothing or say the wrong thing: `tmp`, `temp`, `x`/`y`, `buttons1`, and perk timers called `perkTime` and `powerPerkTime`. The `Perk4TimeLeft` value sits in a variable with "power" in its name. A flag named `twoDaysNotif` fires far sooner than two days. This makes the offline-income and forging code easy to misread and risky to touch. I want these locals and region labels renamed to describe what they hold. Gameplay, save keys and on-screen text must stay exactly as they are.

This is part of a wider readability pass. Other classes are getting the same treatment, such as the clip array in the sound manager and the coroutine handle in the info cloud. In the game manager the worst spot is the offline-income calculation. Two doubles are read from save data. `perkTime` comes from "Perk2TimeLeft" and `powerPerkTime` from "Perk4TimeLeft". Three loops then walk the idle seconds: one while both perks are running, one for the remainder of the Perk4 timer, and one for the remainder of the Perk2 timer. Their regions are labelled PerkTime, PowerPerkTime and PerkTime2. As I understand the perk ids, Perk2 is the power forge perk and Perk4 is the fast forge perk, so the current name `powerPerkTime` points at the wrong one. I'll confirm that mapping against the PerkId enum before relying on it. The new names are `powerForgePerkTime` and `fastForgePerkTime`. The regions become BothPerksTime, FastForgePerkTime and PowerForgePerkTime, so each loop says which timer bounds it.

`twoDaysNotif` is set when `idleTime >= 86400 / 96`. That is a small fraction of a day, not two days. The only thing the flag does is decide whether to show the idle income panel with the double-income question and start waiting for an ad. So I'm naming it after that purpose, `offerDoubleIdleIncome`, and not after a threshold it never had. I'm leaving the threshold itself alone. Changing it would be a gameplay change, and this pass must not alter behaviour.

The other renames are mechanical but worth doing. The prestige warning computes the modifier the player would get, so `tmp` becomes `newPrestigeModifier`. In the tap-to-forge handler, `x` is the slider value before the tap and `y` is the progress added. They drive the check that counts a newly finished item, so they become `progressBefore` and `progressGain`, which makes the `>= 1f` and `< 0.99f` comparison readable. The touch point converted to world space becomes `touchWorldPosition`. In both multiplier setters, `tmp` is the multiplier whose button is being shuffled out, so it becomes `previousMultiplier`. `buttons1` appears in two refresher coroutines and becomes `recipeButtons` in each.

I considered going further and folding the three near-identical idle loops into one helper that takes a time bound. The code clearly invites that. But it mixes real logic changes into what should be a reviewable, behaviour-neutral rename, and the loops mutate `i`, `idleTime` and `doubleProfitTime` in ways that need careful handling. That is a separate piece of work.

For edge cases, the save keys "Perk2TimeLeft" and "Perk4TimeLeft" must keep their exact strings so existing saves still load. Only the C# locals change. The debug log text "Perk time left:" stays the same and still prints the Perk2 value. In the `case 2:` branch the declaration sits inside a switch section, and C# switch sections share one scope. I need to check that no other case in that switch already declares `recipeButtons`, or it won't compile. The same goes for `previousMultiplier` and `newPrestigeModifier` in their methods. Nothing outside these methods should be affected, because all of these are locals.

Verification is mostly a clean compile and unchanged behaviour. A useful check is offline income with both perk timers set and overlapping, compared before and after for the same saved state. Another is a tap that pushes the slider past 1 from below 0.99, which should still increment `forgedCounter` exactly once.